Supplement searches throw a null reference error when no plan number is given. The search should treat a null plan the same as a blank one and simply leave out the plan filter. Separately, several query methods close the connection and reader in their cleanup but never release the command object. Every path should free all of its database resources.

In the search method, the plan clause is added to the SQL only when StringUtil.isNotBlank(planNo) holds. The parameter is filled later under a different test, !string.Empty.Equals(planNo.Trim()). With a null planNo the first test adds no clause, but the second calls Trim on null and throws. The two tests also have to agree for every value. If one adds a clause and the other skips its parameter, the parameter array ends up with an unfilled slot. The fix is to use the same isNotBlank check for the parameter too. Rewriting the Trim test to handle null would leave two conditions that can still drift apart, so I'd rather not. I also need to update the comment above it, which currently describes the null crash.

For cleanup, the finally blocks in GetUseridOfficeId and getAllsupplementforTransactionInquiry close conn and rs but never dispose statement. I'll add a null-guarded Dispose after the existing closes. Another finally block only closes an open connection. There I'll close rs and dispose statement first, each guarded by a null check, because either may be null if the failure happened early.

Tests should check three things. A search with a null plan returns results without throwing. Blank and whitespace plans add neither the clause nor the parameter. A non-blank plan adds both.